The On.HookEvents.Terraria.Main hook classes for several event-args types do not compile. ClientInitializeEventArgs, CacheSupportedDisplaySizesEventArgs and their nested OriginalMethodDelegate classes are declared as plain static classes, while other parts of the same classes exist elsewhere. Several orig_/hook_ delegate types, such as orig_ctor, hook_ctor, orig_Invoke and hook_Invoke, are declared in more than one place. Every class that is spread across files should be declared partial, and every hook delegate type should be defined exactly once. The public names and signatures that mods subscribe with must not change.

Right now each event-args hook class in this file does two jobs. It exposes the events, ctor, Invoke, BeginInvoke and EndInvoke, whose add and remove accessors hand a typed handler to HookEndpointManager together with a reflected MethodBase. It also declares the matching orig_ and hook_ delegate types for those events. Initialize_TileAndNPCData1EventArgs and CollectDisplayResolutionsFromAdapterEventArgs are already partial. ClientInitializeEventArgs, CacheSupportedDisplaySizesEventArgs and their OriginalMethodDelegate classes are not.

The break comes from the delegate declarations existing in more than one part. Nearby files declare partial pieces of the same nested classes and carry their own copies of orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, and in some cases the BeginInvoke and EndInvoke pairs as well. A type name declared twice in one class is a duplicate-member error. A class that has other partial parts but lacks the partial keyword on this declaration is a separate error. The events here, for example the one typed Main.ClientInitializeEventArgs.hook_ctor, only need the delegate type to exist once somewhere in the class. It does not matter which file holds it.

I am making these declarations partial and removing the copies from this file that another part already provides. I am keeping what no other part declares. In ClientInitializeEventArgs.OriginalMethodDelegate and in Initialize_TileAndNPCData1EventArgs.OriginalMethodDelegate, the BeginInvoke and EndInvoke orig/hook pairs stay here, and the ctor and Invoke pairs go. In CacheSupportedDisplaySizesEventArgs, all eight nested delegates and the outer orig_ctor/hook_ctor go, because they are defined elsewhere.

Another option would be to keep everything in this file and delete the other copies. But those other files are being trimmed in the same pass, so each type needs one agreed owner. Choosing per type, rather than moving whole classes around, leaves the event accessors untouched. It also keeps the reflection lookups, GetConstructor with the (object, nint) pair and GetConstructor with an empty type array, exactly as they are.

The main edge case is that the surviving definition must have the same shape as the removed one. The events and HookEndpointManager.Add/Remove are typed against it, and a mismatch would compile but fail when the detour binds. One part spells the constructor parameters as System.Object and System.IntPtr, and this file uses object and nint. Those are the same types, so whichever copy survives, the signature does not change. The EditorBrowsable(Never) attribute and public visibility need to stay on the surviving copies so mods can still name them. I still need to check that every remaining reference, including the unqualified Main.X.orig_ctor forms inside hook signatures, resolves to exactly one type. I also need to check that no class ends up with a delegate that no part declares at all.

For testing, the first bar is that the project builds with no duplicate-type or missing-partial errors. Beyond that, a reflection test should walk each hook class under On.HookEvents.Terraria.Main. For every event, it should assert that the handler type exists exactly once. It should also assert that the handler's Invoke parameters equal the orig delegate's parameters with the orig delegate prepended, and that the orig delegate matches the target member with self first. Subscribing and unsubscribing a no-op handler on ClientInitializeEventArgs.ctor and on OriginalMethodDelegate.Invoke should succeed without throwing. That confirms the consolidated types still line up with the members the lookups resolve.